The Report Template management window is an empty shell. When it opens it shows no folder tree and no templates. Selecting a folder, double-clicking a row and the toolbar and File menu commands all do nothing, and nothing is ever written back to the store. Users need to browse template folders and see each folder's templates with name, description, source and date. They also need to create folders and templates, edit, delete, print or preview the list, open a template in the designer, and refresh. Every change must persist to the store file, and read or write failures should produce a clear warning.

Right now almost every member of the form is an empty body. Form_Load, LoadData, LoadItems, LoadFolders, SaveStore, EditItem, DeleteItem, NewItem and NewFolder do nothing. AddTreeNode and LoadTreeLevel just return Nothing. The toolbar click handlers have no Handles clause, and the comment above them says they only respond once AddHandler wires them up. The list double-click and the View refresh handler are unwired as well. So the window opens blank and every command is dead. Nothing in the form holds the folders or templates either, so there is no data to show and nothing to save.

I will keep two collections on the form, a ReportTemplateFolders and a ReportTemplates, both loaded from StorePathName. If StorePathName is empty, Form_Load falls back to DefaultStoreFile. It then sets up four detail columns (Name, Description, Source, Date) and calls LoadData. If reading the store throws, LoadData clears both collections and shows a warning, so the form still opens empty instead of failing. The tree gets a root node keyed "ROOT" that stands for "no folder". Below it, LoadTreeLevel recursively adds each folder whose ParentGUID matches the current parent, keyed by the folder's GUID. The code also suggests a per-folder database query through SelectByFolder. I prefer filtering the in-memory collection instead. The store is a single file that I have to rewrite anyway, and filtering keeps the tree and the list consistent without repeated reads. The form's calls to LoadFolders and Clear on ReportTemplates, and to the shared ReportTemplates.WriteStore, still need a check against those classes.

For the toolbar I am adding Handles clauses rather than AddHandler calls. Before that I need to confirm nothing else already attaches these handlers, or each click would fire twice. The comment above the handlers will no longer be accurate once they carry Handles clauses.

Edge cases. Selecting the root, or having no selection at all, maps to an empty folder GUID. A template whose FolderGUID is Nothing is treated as empty, so unfiled templates show under the root. The Date column shows ModifiedDate, falling back to CreatedDate when ModifiedDate is Date.MinValue. The Source column shows the file path for Shared_File templates and "Embedded" otherwise. NewFolder and NewItem take the parent from the selected node, so new items land in whatever folder is selected. NewFolder ignores an OK result with an empty folder name. Setting the tree's selection to the root inside LoadFolders fires AfterSelect, so the list may be filled twice during a load. That is harmless. Edit, delete and open-designer do nothing when no row is selected, and delete asks for confirmation first.

This only works because the dialog and the data class do their part. ReportTemplateForm has to load its fields from the template, stamp GUID, FolderGUID and creator details on new templates (modifier details on edits), and refuse an empty name. ReportTemplate's properties have to actually store their values. Printing relies on lsvItems having Title, Print and PrintPreview, which probably means it is a custom list view. Opening the designer relies on AppUI.ShowReportDesigner accepting the report text. Every successful edit, add or delete calls SaveStore, which shows a warning if the write fails.

Tests should cover the following. A missing or unreadable store gives a warning and a tree containing only the root. Templates with no folder appear only under the root. A folder nested inside another appears under its parent. A template created while a folder is selected gets that folder's GUID and survives a reload. Editing updates the row in place. Deleting removes the template from both the list and the store. The Date column falls back to the created date. The item-count label matches the number of rows.